The test suite spends effort on checks that add little, such as a standalone lookup-list JSON round trip, while real gaps go unpinned. These include Peppol identifiers in exported invoices, attachments for documents in the default schema, negative line prices and case- and diacritic-insensitive search. I want the tests refocused on that behaviour.

In DtoTests, LookupListRoundTripsThroughDtoJsonContext serializes a bare List<LookupItemBase> through DtoJsonContext.Default.ListLookupItemBase, including an item with a null code, and compares the ToString output. The test just before it already round-trips a DTO carrying LookupDruhFaktura and checks the item's Name, so lookup serialization is probably covered where it is actually used. I am dropping the standalone test instead of extending it. Whether ListLookupItemBase is still needed in the context is something I still need to check elsewhere.

The coverage moves to behaviour users see. Exported UBL should open with CustomizationID and then ProfileID carrying the Peppol billing identifiers. The test should also check that a line with a negative unit price keeps quantity times price as its amount, and that an invoice posted 40 days ago stays outside the 31-day export. The attachment endpoint should work without schema, which means making that parameter optional. Quick and Search on FIRMY should match "zilina" against "Žilina", and cleanup needs its own DELETE on FIRMY rows keyed by the test prefix.